The StreamWriter field in the RevisedReturn main code has an unreadable hex-string name. It is hard to follow how the deductee export and the startup marker file get written. The field should get a name that says what it holds, and behaviour should not change. Related forms have fields with the same kind of names, and those should read clearly too.

The class declares a private StreamWriter with an opaque name, c5fe82e5d93541764a3cc8841adeeb795. The deductee export creates it on strFile when strFile is not blank. It writes objHTMLString to the file, then closes it, disposes it and sets it to null. MainPageLoad uses the same field to create and close a Start.txt file under the application's startup path. Nothing about the name tells a reader it is a file writer. I'm renaming it to fileWriter, which is a pure rename. I could have turned it into a local in a using block, but that changes lifetime and structure. A rename keeps the exact Close/Dispose/null sequence.

Every use of the field has to change, here and in MainPageLoad, or the build breaks. I'll grep for any leftover use of the old name. For the same reason, the deductee form's MultipleUndoPAN and MoveDeductee fields become multipleUndoPAN and moveDeductee. A test only needs to show that the export still writes the same HTML and that Start.txt is still created on load.